The report view shows its "re-run failures" button when at least one transaction has not failed, not when something failed. It crashes when it gets no transactions. The "open logs" action uses a hard-coded relative Windows path. The button should appear only when there are failures. A null list should not crash, and the logs folder should open reliably.

In Create, ReRunFailuresButton.IsVisible is driven by a check for any transaction whose Status is not Failed. That is inverted: the button is meant to re-run failures, so it should show only when some Status equals TransactionStatus.Failed. The visibility line already guards against null, but the following transactions.Select does not, so a null list throws. I'll use a null-conditional Select there. SelectedTransactions starts empty, so I also set the button's IsEnabled to false at first. It probably becomes enabled elsewhere once the user selects rows, and that handler still needs a look.

The open-logs handler passes ".\\logs\\" with Verb "open". That path is tied to Windows separators and hard-codes the folder name. App defines LogFolder and creates the log directory under it, so I'll pass Path.GetFullPath(App.LogFolder) with UseShellExecute, which gives an absolute path on any OS, and drop the Verb. Tests should check that the button is visible only when a Failed transaction is present, and that Create(null) does not throw.